Serializing a WPF contract enforcement message fails whenever DocNumber or RegNumber is null. The write path has no null flag for these strings, and BinaryWriter throws on null. A missing document or registration number should still serialize, so the message gets sent rather than crashing.

The write method writes the nullable ContractEnforcementsId behind a HasValue flag and then writes EnforcementType. After that, DocNumber, Amount and RegNumber go straight to the BinaryWriter. The existing comment already says these strings get no null check, so any entity with a null DocNumber or RegNumber throws during Write. The two ContractProcedure penalty classes, payment item and accrual return, write their document name and number strings the same unguarded way, so they need the same fix.

A proper fix would add a HasValue-style flag like the other fields use, but that changes the wire format and Read would have to change with it. Writing null as string.Empty keeps the layout identical for existing readers. The trade-off is that null and empty can no longer be told apart after a round trip. I'll reword the comment to say this. A test should write an entity with null DocNumber and RegNumber, confirm it no longer throws, and check that Read returns empty strings with the other fields intact.